The title-menu logo animation loses the logo's original sprite color. Both the intro routine and the small flicker routine overwrite the stored base color with fully transparent. After an animation, anything that relies on that color probably leaves the logo wrong or invisible. The logo should always return to its authored color.

Right now `Rtn` and `LilFlickRtn` both start by setting `baseColor = Color.clear` and then paint every sprite with it. That hides the logo for the start of the animation, but it also destroys the only record of what the logo should look like. Later steps probably fade or flicker back toward `baseColor`, so they aim at transparent instead of the real color. Grabbing the color at the start of each routine wouldn't work well either: if a flicker restarts while sprites are still clear or half-faded, it would record that wrong color.

So I capture the color once in `Awake`, which runs before `OnEnable` starts any routine. I take it from `sprites[0].color`, guarded by `sprites.Length > 0` so an empty array doesn't throw. This assumes every sprite shares the first one's color, which I still need to check in the scene. The routines then blank the sprites with `Color.clear` directly and leave `baseColor` alone. A test should confirm that after each routine finishes, the sprites match their inspector color, and that running the flicker repeatedly never drifts to transparent.